The player form has several small faults. When a clip plays to its end, the play button's image is reset from the playback engine's thread rather than the form's own, which is an illegal cross-thread call. Changing a clip's start position moves the progress slider's selection start but leaves its end where it was, so the highlighted range no longer matches the selection. Taking a screenshot can leak the loaded image when saving fails or no file results. Errors during the screenshot work are silently dropped. All of these should behave correctly, and screenshot failures should be reported to the user.

In play_VideoExited the handler sets btnPlay.Image directly, then stops playback and resets the time. The event is raised on the engine's thread, so touching the button there is a cross-thread control access. The doc comment already says IsDisposed is checked before Invoke, without saying which Invoke. I marshal only the image change through this.Invoke with a MethodInvoker. _play.Stop() and ResetTime() stay where they are. I also update the comment so it is clear which Invoke the IsDisposed check applies to. A test should turn on Control.CheckForIllegalCrossThreadCalls, let a short clip play out until the status is Stopped, pump messages, and expect no exception.

Where the start position is edited, the code marks the project dirty and recomputes colorSliderPlayProgress.SelectionStart as a percentage of mediaDuration. It never touches SelectionStop. The selection keeps its duration, though, so its end moves with the start. I set SelectionStop from startPosition plus selectDuration over mediaDuration, in the same integer-percentage form, before updateVideoItemStartStopTime runs.

In the screenshot worker, Image.FromFile opens the captured frame and keeps the source file locked. When the JPEG is saved and exists, the image goes out through ReportProgress, and per the existing comment the receiver takes ownership and disposes it. If MyImageLib.SaveJpeg throws, or the output file does not exist, nothing ever disposes imgTemp. I dispose it and rethrow in the first case, and dispose it in a new else branch in the second. I considered a using block, but it does not fit, because the success path hands the image off.

Rethrowing only helps if someone looks at the error. RunScreenshotCompleted currently just disposes the worker, so a failure inside DoWork disappears. I show e.Error.Message in an error MessageBox titled "Screenshot", then dispose the worker as before. The theme-preview worker's completed handler gets the same error check, so both background jobs report failures in the same way.